The test helpers have no way to move the player across the map. A scenario test that must pick up the pistol, go to a spot in front of class 1 and shoot there cannot be written. I want a reusable way to walk the player to a given ground position using the left stick, the way a real player would.

Right now the helpers can start the game and run frames while collecting what characters say, but nothing moves the player. The new J29 test needs to walk to the pistol, press A, walk in front of class 1, then take a small step back so the player faces the seats. Teleporting by setting the transform would skip the game's own movement and facing logic. So I drive the Horizontal and Vertical axes instead. The game reads the stick against the camera, so I project the flat direction to the target onto cameraTransform.right and cameraTransform.forward. That keeps the walk correct even as the camera turns.

I ignore height by zeroing y and stop once the distance is within the given tolerance. Each step runs Engine.Step at 0.02. The loop is capped at 5000 iterations so a blocked path cannot hang the test, and the axes are always reset to zero afterwards so no movement leaks into later steps. The test then shows whether the player really arrives and gets arrested.